The zones host does not run the Rider product's own build-script steps yet, so we cannot see what Rider itself contributes to packaging: its product info and the files it ships. Those steps should run alongside the other plug-ins. They need inputs the host does not provide today: a build time, the subscription agreement text, and a product icon in the product home. The printed artifact listing should also stay readable as richer artifacts show up, such as file items, nested metadata and long text, instead of turning into raw dumps.

Today `Runner` builds a `BuildStepRunner` over `ZonesJob.PlugIns` with three inputs: the sources and everything assembly sets over per-plug-in subplatforms, plus a `ProductHomeDirArtifact` pointing at the scratch folder. The main routine prints every artifact each step produces through `Describe`, then walks the scratch folder and prints the full text of every file in it. `Describe` prints compiler-generated types and records through their `ToString`. Any other type becomes its name with a flat list of properties. `Value` prints strings as they are and enumerables by joining the elements' `ToString`, so nothing nested is expanded.

I am adding the assembly of `RiderActivatorForBuild` to the plug-in list in `ZonesJob`, so the Rider product steps run. Their inputs go beyond what the runner supplies now. They probably need a `BuiltOn` timestamp and a `ToolboxSubscriptionAgreementArtifact` with the agreement text, so I pass both as plain inputs: `DateTime.UtcNow` and a short placeholder string. The packaging step also takes the product icon from the product sources under the home directory. So `Runner` creates a folder named after that assembly, with a `Clipart` subfolder inside, and writes a small `Rider.ico` there. A stub file is enough because the host only checks that the step finds it and wraps it. I would rather create it inside `Runner` than in each caller, so every use of the runner gets the same home layout.

With this, the artifacts get harder to print. Packaging components carry nested metadata, and file artifacts hold an `ImmutableFileItem` with raw bytes. The agreement text and similar strings can run long. So I am folding `Value` and `Describe` into one recursive `Describe`. Null prints as "null". Strings over 80 characters are cut to 80, with line endings turned into spaces, and the full length is given. Strings, enums, `DateTime`, `SubplatformName`, `RelativePath` and primitives print via `ToString`. A file item prints its origin and byte count. Enumerables describe each element recursively. Anything else prints its type name and its properties. The old record shortcut goes away, because record `ToString` does not expand nested values the way I want. When reflecting over properties I skip indexers, since `GetValue` without arguments would throw on them, and I drop null-valued properties to cut noise. I also drop the final scratch-folder dump. The folder now holds the placeholder icon and probably whatever packaging writes, and the file artifacts already report their origin, so dumping contents adds nothing. There is no guard against reference cycles. I should check that the artifact graphs reached here do not loop back on themselves.

Other places that call `Runner` or depend on the scratch layout may need a look, since the home folder now always contains the clipart subtree. Ordering between `IEnumerable` and the string case matters: string is enumerable, so the string arms must come first, and they do.

The test should pin down the new behaviour. The test should check that exactly one `SubplatformComponentForPackagingFast` carries product info, and that its `ProductTechnicalName` is "Rider". It should also check that there is a single `SubplatformFileForPackagingFast` whose origin ends in `Rider.ico`. That confirms both that the product steps run and that the icon is picked up from the prepared home.